The angle-unit test covers only mils. It checks that an angle column in mils accepts a quarter turn and rejects a value past a full circle, but nothing checks that a column in radians is bounded by a full circle too. The test should confirm that both mil and radian angle columns on the same part definition accept a value within one full turn and reject one beyond it. Without this, a radian column that ignored the circle limit could go unnoticed.

Today the test reads the catalog file and adds one column, BendAngle, with Unit="11" and UnitType="2", just before the "Face to Face" Length column. It then reloads the catalog and builds a validator for that column from the Piping/Valve part definition. It asserts that "1600" passes and "7000" fails, since 6400 mils make a full circle. Radians have no coverage. I want a second angle column using Unit="6", which I take to be radians, in the same catalog, and I want both checked.

Rather than paste a second long column XML literal, I will turn the column element into a format string with the name and unit as placeholders. I will use the name as the DisplayName too, so it becomes "BendAngle" instead of "Bend Angle". That seems harmless, because the lookup goes through Column(defs, name), which probably matches on ColumnName. I will insert both columns in one Replace and fetch the part definition once into a local, so I don't create two mediators. The test name changes to describe both units and the full circle.

For radians the bound is 2π, a bit over 6.28. So "4" should validate and "7" should not. Both values sit well clear of the limit, which keeps the test from depending on exactly how close to 2π the check is drawn. The mil assertions stay as they are, and the finally block still releases the catalog.